When the pile-drawing command draws the "1268" and "865" pile types, their lines and arcs land on whatever layer happens to be current in the drawing instead of on the "HUW桩" layer. Every other pile type goes on "HUW桩". Because of this, these two types cannot be isolated, frozen, plotted or selected with the rest of the piles. Their output looks out of place depending on the user's current layer. All pile geometry, including "1268" and "865", should end up on "HUW桩" no matter which layer is current.

In the "1268" case, and in the later branch that handles "865", the code reassigns the local addLine and addArc delegates. The new lambdas create a Line or an Arc, append it to btr, register it with the transaction and record its ObjectId in originalIds. They never set the entity's Layer. The existing comment says this plainly: reassigning the helpers drops the layer assignment, so these entities take the database's current layer. The default helpers probably set Layer to layerNamePile, and that assignment was lost when the lambdas were rewritten for these cases.

The smallest fix is to set Layer = layerNamePile on each new Line and Arc inside the reassigned lambdas, before btr.AppendEntity. That matches what the rest of the pile geometry gets. I could instead stop reassigning the delegates and pass a layer argument to shared helpers. But these cases redefine the helpers on purpose, probably for their own geometry handling, so restructuring them is more than this bug needs. I also update the comment so it describes the corrected behaviour. Setting the property before appending is fine, since layerNamePile must already exist for the other pile types to use it. That is worth a quick check for the case where the command creates the layer lazily.

A test, or a manual check in CAD, should set the current layer to something other than "HUW桩", draw a "1268" pile and an "865" pile, and confirm that every entity in originalIds for those piles reports Layer "HUW桩". It should also confirm that the other pile types still behave as before.